When a tile's neighbour moves away, the tile's ray no longer hits anything, but the recorded distance keeps the value from the last successful hit. Anything that reads these distances to decide whether two pieces are next to each other can therefore see a stale, small distance and treat the tiles as joined after they have been separated. A missed cast should leave the distance clearly "nothing there", not a leftover number. The hit distance of every tile should reflect the most recent cast. The same stale-value problem exists in the other join scripts and should be fixed the same way.

Right now each tile, picked out by its transform name ("h", "s", "i", "g", "o1", "s2" casting right, and "a3", "h1", "n", "m" casting down), calls Physics.Raycast from its position. On a hit it stores the RaycastHit in its static hit slot (HhR, HsR, HmD and so on), copies the hit distance into the matching float (DhR, DsR, DmD…), and draws a one-unit debug ray. On a miss nothing is written except the transform slot, which is refreshed either way. The static floats start at 0 and only change on a hit.

That is the cause: once a tile has hit something, its distance never moves again until another hit. Drag the neighbour away and the ray now misses, yet DhR still holds the old short distance. Any reader that compares these distances against a threshold to decide a join will keep believing the neighbour is there. The transform slot being refreshed on every cast makes it worse, since a non-null transform looks like fresh data.

I want a miss to overwrite the distance with a value no threshold check can mistake for adjacency. Mathf.Infinity does that: any "distance less than some gap" test fails, and it is unambiguous to anyone reading it. Setting it to 0 on a miss would be wrong, because 0 reads as "touching" to the same comparisons. I could also add a separate boolean per tile, or clear the RaycastHit struct, but that multiplies the already large set of static fields and forces every reader to change. Writing the distance alone in an else branch keeps the existing fields and lets current distance-based readers behave correctly without edits. The hit struct stays as it is on a miss, so it can still hold an old hit; I'll document that in the comments rather than imply the hit slot is current.

Edge cases: before a tile's first cast its distance is still the initial 0, so the summary comment should say distances stay 0 until the tile first casts and become infinite on a miss, instead of "until the first hit". Readers that do arithmetic on these distances rather than comparisons probably still need a look, since infinity minus infinity gives NaN and sums become infinite. The raycasts have no maximum length, so a "hit" can still be some far-off collider; this change doesn't alter that. The debug ray is drawn only on a hit and remains one unit long.

The same pattern repeats in the other ForJoin scripts, each with its own tile names and fields (ForJoin181, ForJoin155, ForJoin104 and more). Every right and down cast in each of them needs the same else branch setting its distance field to infinity, and the comments there that describe distances as persisting on a miss need rewriting to match. I should check that I cover every tile branch, including the down-casting ones, so none keeps the old behaviour.

A test should place two tiles adjacent, run a cast and confirm the distance is finite and matches the hit; then move the neighbour out of the ray's path, cast again and confirm the distance is infinity while the transform slot is still set. It should also confirm a tile that has never cast reads 0, and that moving the neighbour back restores a finite distance on the next cast.